Several modules pick the Shanghai or Shenzhen exchange by writing the raw numbers 1 and 2 inline, sometimes cast to byte. That makes the meaning hard to read and easy to get wrong. The exchange should be named the same way wherever it is referenced, without changing behaviour.

In this file, the radio-button branch calls GetAccNetInA with (byte)1 when rbShangHai-style Shanghai is checked and (byte)2 for rbShenZhen. The comment above says the market codes are 1, 2 and 0. Other modules repeat the same literals: the switch on ki.Exchange, the F10 URL choice, currentExchange, the MarketID setters, the index minute-data filter, and the exchange-name parsing. I want one shared named constant per exchange and will use Const.ExchangeOfSHA and Const.ExchangeOfSZA everywhere. A local enum or per-file constant would only spread the duplication around.

The constants have to be byte-typed compile-time consts. They are used as switch case labels and passed wherever (byte)1 was accepted, so they must hold exactly 1 and 2. The whole-market branch with code 0 stays as it is. One file needs a using for BRITEZA.XTrend.Data to reach Const. This file probably already has it, but I should check. A test should confirm that each radio choice still sends the same byte to GetAccNetInA.